A job element list carries statistics, belt speed and a list hash, but it does not tell where its marking geometry begins and ends. Callers that need the start point of the first element and the end point of the last one have to work these out again themselves. The list should carry both points, and a point must be able to stay empty when it is not known.

The class has auto-properties for EndlessMotfBeltSpeed and ListHash next to the statistics collection that AddStatistics fills. There is nothing for positions. I add two nullable dvec3 properties, FirstPosition and LastPosition, which needs a GlmSharp using. I make them nullable because "not known" must be told apart from the origin. A list with no geometry, or one whose positions are never computed, keeps null. A zero vector would be a real coordinate.

I keep these as plain settable properties instead of deriving them from the elements. Whoever builds the list already knows the path, and "as far as known" means the value may legitimately be missing. Where they get filled, and whether any copying, cloning or serialization of the list has to carry them along, still needs a look. A test should check that both stay null by default, that set values round-trip, and that a zero vector remains distinct from null.